A folder that is marked for filing should reliably trigger a filing request when a new item lands in it. It should also be possible to stop watching it cleanly when it is unmarked or the add-in shuts down, so handlers and Outlook references don't linger.

The class already has _items_ItemAdd, which is meant to send a filing request when an item is added to a marked folder, and it has fields for the Outlook folder, the folder map and the items collection. What it lacks is a way to be constructed with a folder and its mapping that stores folder.Items in a field and subscribes ItemAdd. Keeping the Items object in the _items field matters: if the event is hooked on a temporary folder.Items, the COM wrapper can probably be collected and the handler silently stops firing. I add a constructor taking the MAPIFolder and a CLinkFolder. A second constructor takes an IWFilingFolder and builds the CLinkFolder from its folder_id, its Database (via IWObject), and the folder's EntryID and StoreID.

For teardown I add CleanUp. It unsubscribes ItemAdd only when _items is non-null, then nulls both _items and _outlookFolder, so calling it twice is harmless. Callers that create or drop marked folders still need a look so they use these constructors and call CleanUp. A test should check that adding an item fires one filing request, that nothing fires after CleanUp, and that a second CleanUp does not throw.